The hide-flag field used by the detail forms is declared as a decimal, yet its name carries the "Int" prefix, as if it were an integer. Across the forms it should be named with the decimal prefix. That keeps the naming convention consistent and stops readers from misjudging the field's type.

In this form, the new, edit and duplicate handlers each set iIntFlgOcultar before calling GuardarAncho. New and edit set it to 0, and duplicate sets it to 1. The field itself is declared decimal, here and in the other forms that share the pattern. So the "Int" prefix contradicts the naming scheme, which elsewhere keeps iIntModo for a byte and iBol for bools. I'll rename the field to iDecFlgOcultar. I won't change its type to int, because that would alter the declarations in every form and could affect whatever GuardarAncho or other code compares it against.

The rename is purely mechanical. Within each form, the declaration and every assignment have to change together, or the build breaks. That covers the Taller, Seguridad, Almacen, Comercial, Costos, Planillas, RecursosHumanos and other forms. The values stay exactly the same: 0 for new and edit, 1 for duplicate. A clean compile is the main check. I'll also search for any leftover iIntFlgOcultar references, including in designer or partial files.